The study-price labels on the main screen are wrong. After a promotion they show the next rank's promotion threshold instead of what a study click costs at the current rank, and they are not filled in at all when the game starts. Separately, dropping a dragged unit where nothing lies under the pointer throws. The unit should simply stay where it was.

`ShowPromotion` builds its "阅历：" string from `Gamedeploy.m_Promotion` keyed by the rank in `m_Post[Prestige]`. That table holds promotion thresholds, so after reaching 校尉 the buttons read 300, which is not a study price. I want a separate per-rank table of study prices (100, 500, 1000, 2000 from 将士 to 元帅) for `ShowPromotion` to read. It probably has to match what `RandomProp` actually charges, and that still needs a check. Reusing `m_Promotion` cannot work, because 元帅 maps to 0 there. `Start` only calls `Init`, so a saved rank shows stale text until the next promotion. I'll call `ShowPromotion` there too. The promotion test should expect "阅历：500" after one promotion. After a relaunch without reset, `Artofwar_text` should still show 500.

In `PropDrag.OnEndDrag`, `eventData.pointerEnter` is null when the drop lands on nothing, and the first `pos.tag` read throws. An early return looks tempting, but it could skip whatever cleanup the method does afterwards. So I'll guard each of the three tag checks with a null test instead. The test should drag the Lv:1 unit in slot 3 onto nothing, then check that the temp image is hidden and the slot still shows Lv:1.